When I copy from another analysis definition, I can tick angles or relations without also ticking planes. The copy then goes ahead, but angles and relations are defined in terms of planes, so what ends up in the new definition cannot be right. The copy dialog should refuse that combination and tell the user to also tick planes. Once planes are ticked, the copy should bring over points, planes and angles intact and correctly linked.

The copy dialog already refuses to run when no source definition is chosen. After that check it copies in order. Points fill pointMapper, which the plane step reads. Planes fill planeMapper, which the angle and relation steps read. If angles or relations are ticked while planes are not, planeMapper is never filled for this run, so those steps have no plane ids to map to. The result is probably failures or angles pointing at nothing. I could tick planes for the user automatically, but a visible refusal is clearer and matches the existing missing-source check. So I add the same kind of Hand message box with the same "BrileVan" caption, placed right after that check and before any copying starts. The condition is (anglesCheck or relationsCheck) and not planesCheck. Planes without points may be another gap, but it needs a separate look.

The test goes through the real UI. It opens the editor on a new, unsaved definition, since only then is the copy button offered, and clicks copyFromButton. With only angles ticked, pressing OK must give exactly the text "За да копирате ъгли или отношения трябва да маркирате и равнините", and the dialog must stay open. After planes are ticked and OK is pressed again, saving should store points A, B, C, planes AB and BC, and the angle ABC built on AB and BC. That confirms both the refusal and that the follow-up copy maps planes correctly.